The UI tests select grid rows by setting Selected on a row directly, after clearing the selection. A real user never does this. They click a cell. So the tests skip whatever the forms do in response to a mouse click on their grids. The loads form also has no test at all for deleting a load. I want the tests to select rows the way a user does, by clicking a cell of the row. I also want a test where the user adds loads, deletes one after confirming the prompt, and the remaining loads are saved correctly.

In the degraded-bars test, the second bar is picked twice by calling ClearSelection on DGVArmatureDegradate and then setting Rows(1).Selected to True before each btnInserisci click. This drives the DataGridView's selection state directly and never passes through its mouse handling. If the form relies on what a click does, such as the current cell changing or a handler on cell or mouse events, the test would not notice if that broke. In the loads test, two loads are added, then a third is entered and saved, and the only check on messages is that there were none. btnElimina and its confirmation are never exercised.

I will give the Ui test module a Clic helper that takes a grid, a row and a column. It computes the cell's display rectangle and sends OnMouseDown and then OnMouseUp, at the cell's middle, to the grid through reflection. Calling the protected handlers reaches the DataGridView's own hit-testing and selection logic without needing a visible window or real input. I prefer this to setting CurrentCell. That also skips the mouse path, and it would leave the degraded-bars test as unrealistic as it is now. I click different columns (1 and 2) on the same row so that selection does not depend on which cell was hit. One limit: GetCellDisplayRectangle returns an empty rectangle for cells that are not displayed, so the grids must be laid out with those cells visible. I still need to confirm that for both forms.

In the loads test I insert a middle load "999, 0, 0" between the two existing ones. Then I click a cell of row 1 and press btnElimina. Ui.RispostaMessaggi is set to Yes so the confirmation prompt is accepted. I rename the test to say it also deletes.

The expectations then pin down three things. First, exactly one message is shown, and its text is "Sei sicuro di voler eliminare la sollecitazione selezionata?". Second, the deleted load is really the clicked one. The saved result must still be "300,120,-40|500,200,80|100,-150,0", so the 999 row must be gone and the neighbours untouched. Third, the degraded-bars assertions stay as they are. That proves a click selects the bar just as the direct selection did.